Every screen and popup under the UI root is built by repeating the same steps: make the object, attach its script, set up the slide-in and backdrop fade, and wire a CloseButton to OnCloseButton. This repetition is noisy and easy to get wrong or leave inconsistent. Screen setup should be a single consistent call.

Today each builder, such as the settings, credits, stasis, navigation, date, tutorial and reward screens, calls Scene.Obj with the root and a name, then Scene.Add for its script, then Scene.Slide. Most also call Scene.Button for a "CloseButton" targeting the script's "OnCloseButton", sometimes with a caption like "OK". I'll add a generic Screen<T> that creates the object, adds T with AddComponent, applies Slide, and returns the script. The object goes back through an out parameter because callers keep hanging children off it. A Close helper takes the script, uses its gameObject as the parent, and passes an optional caption through to Button.

The shop keeps its own construction, but its CloseButton can still use Close. The nested popup inside the navigation overlay targets a separate popup component. I'll leave it alone for now and probably look at it later. Close passes a null caption by default, which matches the old calls that had no caption. A test should check that each screen still gets its script, slide setup and a CloseButton wired to OnCloseButton, with the tutorial's button still saying "OK".